When a key is opened in the macro panel, its row in the macro list should become the selected row, but it often is not. Rows read from a script hold text built at run time, and the comparison misses them. The key's row in the default scope should be selected reliably so the list reflects what is being edited.

ListView_SelectRow walks the DataTable behind dgw and compares each row's key, layer and application cells with ==. Because the cells are typed object, that is reference equality. A row only matches when the cell holds the very same string instance as KeyName or the scope's display name. Text read from a script is a fresh instance, so nothing matches. I want value comparison, using Equals on the cell. The application column also has to be compared with scope_def.app.ProcessName rather than DisplayName, since LoadMacroTable probably fills that column with the process name. For the global application that would be "". I should confirm this in LoadMacroTable.

Once I touch the loop, there is a second issue. dgw.Rows can be empty, or shorter than the table, before the grid's handle is created, and indexing dgw.Rows[i] would throw. So the loop must also stay within dgw.Rows.Count. That means nothing is selected until the list view is shown.

The loop still keeps the last matching row. A test should add rows built from fresh string copies, force the handle, open a key with SetMacroPanel, and check that the current cell's row is the last matching row.